When a calibration scan never reaches its target, in either the forward or the backward scan, calibration just logs a message and stops as though it had finished. The caller cannot tell this apart from success, so the failure should be reported like any other failure. Also, pressing Calibrate while a calibration is already running should do nothing.

Right now the forward scan's `else if (scanNumber == maxNumberOfScans - 1)` branch logs "Target never reached in forward scan. Aborting calibration" and then returns. The backward scan does the same. That plain return looks like a normal completion to whoever awaits the calibration in `buttonCalibrate_Click`. So any success path runs. The catch, which puts back the TEC 6 setpoint captured before anything changed, never runs, and the setpoint is left wherever the scan stopped. I'll throw an `InvalidOperationException` with a short message in both places. That way the failure goes through the existing catch and then the finally with `FinishCalibration()`. A special return value would mean more plumbing, and the catch already handles restoring state.

The finally comment still names "early return" as a case. It should now list only success, cancel and failure. Separately, the handler is `async void`, so a second click can start a calibration alongside the running one. Since `_cts` is cleared when no calibration is running, returning early when `_cts != null` blocks re-entry. Tests should check three things. When the target is missed, the TEC 6 setpoint goes back to its value before calibration. FinishCalibration still runs. And a second click while a calibration is in progress does nothing.